The end-of-run report window shows broken text in places. The summary lines for processed, skipped and failed files, and the title of each operation in a file's row, do not come out as proper translated wording. The file-count keys also mix "Lbl_" and "lbl_" prefixes. These labels should show the same translated wording the application already uses for the matching notification messages and operation titles, so the report reads correctly in every supported language. The counts and the singular-versus-plural choice should not change.

Inside the report view model, ProcessedFileCountLabel, SkippedFileCountLabel and ErrorFileCountLabel each pass a resource key to Translator.GetString. They pick the plural key only when the count is above 1, so a count of 0 takes the singular key. The keys are inconsistent: "Lbl_FileCountsPlural" sits beside "lbl_FileCountsSingular", and the skipped pair is all lowercase "lbl_". The operation title builds "Lbl_Operator_{OperationType}". These are probably not the names the resource files use, so the lookups miss and the window shows fallback text instead of real wording.

I could add a new set of "Lbl_" entries to every resource file. But that would copy wording that already exists for the finished, skipped and error notifications and for operation titles. So I will point the view model at those existing keys instead: the Notification_…OneFileText and …MultipleFilesText pairs, and "OperationTitle_{0}". Then there is one translation to maintain per language. I still need to check that each of those keys exists in every language file, and that the notification texts read well as a label beside a number rather than as a full sentence with its own placeholder. I also need to check that every OperationType value the engine produces, such as Resize and Conversion, has a matching OperationTitle_ entry. The comment above the title getter has to be updated to the new key form. The "> 1" plural rule and the singular label at 0 stay as they are.

The accompanying test covers the counts, with DoneWithWarning counted as processed, and the row numbering. It does not cover the labels. A test for the labels would check that each one resolves to real text rather than the raw key or an empty string. How to write that depends on what Translator returns for a missing key, which still needs a look.